Furniture taken back from the house goes into the home's store, but there is no way to see that store while decorating. The decoration screen should let the host open the store and see each stored kind with its name and count.

Right now DlgHomeDecoration has a shop button and a take-back button. Take-back lifts the selected piece out of the house. DlgHomeFurnitureStore exists, but it has only a typeView and fills nothing, so the stored pieces never appear anywhere. I add a store button next to the shop one, opened the same way through OpenDialog. The store dialog builds one cell per tid from GetShopList(true), showing the config name and the count from GetFurnitureNumByTid(tid)[2]. It rebuilds on every OnShow, so a piece taken back a moment earlier shows up. I assume index 2 is the stored count and that GetShopList(true) lists the owned kinds. Both still need a check against UEHomeLandMan.

The existing play test already takes back the chair at cell 14,10. I extend it to wait until tid 9802 has a stored count of 1, then click _storeButton and assert the store dialog is shown. It should have exactly one cell, with label "Oak Chair" and count "1" in the dump. That pins the whole path from take-back to display.